The test methods in the boss battle and story transition suite use snake_case names, such as The_Sphinx_attacks_after_its_entrance_and_loses_health_only_while_vulnerable. The level generation and world tests have the same problem. The rest of the C# code base uses PascalCase for method names. These test names therefore stand out, trip style checks and analyzers that expect PascalCase, and read differently in test runner output. Please rename every test in these suites to PascalCase. The wording of each name must stay exactly as it is, and the test bodies and data must not change.

BossTests derives from EngineTest and holds the tests for job 24, the boss battle, and job 25, the story transitions. Each test is an xUnit method marked [Fact] or [Theory] with [InlineData], and each is named as an underscore-separated sentence. Examples are The_last_hit_ends_the_fight_with_a_vessel_or_for_good and X_throws_a_hammer_while_any_are_left. The descriptive names are fine. The problem is the casing, which does not match the usual .NET convention for method names. That convention is probably what the rest of the project follows and what an analyzer rule flags. LevelTests has the same pattern, so I fix both suites together rather than leave the test code half converted.

The fix is purely mechanical. For each method I drop the underscores and capitalise the first letter of every word, keeping the words themselves unchanged. Examples: The_Sphinx_attacks_after_its_entrance_and_loses_health_only_while_vulnerable becomes TheSphinxAttacksAfterItsEntranceAndLosesHealthOnlyWhileVulnerable, and Attacks_and_combo_lengths_grow_with_difficulty becomes AttacksAndComboLengthsGrowWithDifficulty.

I considered two alternatives. One is suppressing the naming rule for test projects. The other is adding a DisplayName on each [Fact] and [Theory] so the runner shows a readable sentence. Suppression keeps the inconsistency and only hides it. DisplayName adds noise to every attribute, and the PascalCase name already reads as a sentence. A plain rename is the smallest change that actually resolves the mismatch.

A few edge cases need care. Single-letter words and acronyms get awkward. X_throws_a_hammer_while_any_are_left becomes XThrowsAHammer..., and A_combo_readies... becomes ACombo..., where the article runs into the next word. That looks odd, but it keeps the wording intact, so I accept it rather than rewording. HUD in The_intro_title_switches_the_HUD_on... becomes TheIntroTitleSwitchesTheHUDOn..., and I keep it all caps. Proper nouns like Sphinx, Arcade, Human Resources and Nyan keep their capitals. Type-like prefixes such as BlockGen_ and MummyRandomizer_ in the level tests merge naturally. For the [Theory] methods I keep the parameter lists exactly as they are, for example (int difficulty, int lastAttack, int minCombo, int maxCombo), (int difficulty, string end), (bool vulnerable) and (string skill, bool bar). That way the [InlineData] rows still bind in order. None of the renamed names collides with an existing helper such as Level, Sphinx, Tutorial, Step, Touch or Spawn.

Nothing else should need to change for the tests themselves. xUnit finds tests through the attributes, not the names. Still, I need to check whether any CI filter, trait list or documentation refers to a test by its old fully qualified name. Any such reference would silently stop matching, so it needs updating. Helpers that these tests call, such as EnergiesFrom600Spots in LevelTests, are untouched. The job comments above each group stay as they are.

Verification is the test suite itself. The same number of tests should be discovered before and after, including every [InlineData] case, and every one should pass as before, since the bodies are byte-for-byte identical. I also want to confirm that the naming analyzer, if one is enabled, no longer reports these methods. No new test is needed, because the change is a rename and alters no behaviour.